The crewlet activities now go by a new set of names: hug, sit, pet, dress, habit, mimic, mop, hunt and loot. The brain component's built-in defaults were never updated to match. Its idle weight table and its cooldown table are still keyed by the old names (Point, Rotate, Gaze, Clothing, Cast, Grin, Groom, Inhale, Examine), so the defaults no longer line up with the activities the brain can actually pick.

Update the defaults to use the new activity names. Each slot should keep its existing weight or cooldown, so idle behaviour and pacing stay exactly as tuned. The doc comment should also name the right cooldown-only activity.

The brain component ships two default tables keyed by `CrewletActivity`. `IdleWeights` holds the chance of each idle pick. `ActivityCooldowns` holds how long each activity is barred after it runs. The activity enum has been reworked into a priority-ordered list, and the old members these tables use are not in it: Point, Rotate, Gaze, Clothing, Cast, Grin, Groom, Inhale and Examine. The brain system has moved on too. It now picks loot and horn targets, and reports a world cast with no other humanoid near its spot as `Floor` with an `ability:` argument. That leaves the component as the piece still written in the old vocabulary.

The mapping is one-to-one, and each number stays in its slot:
- Point becomes Hug.
- Rotate becomes Sit and Gaze becomes Pet, each keeping 0.0183.
- Clothing becomes Dress.
- Cast becomes Habit.
- Grin becomes Mimic, Groom becomes Mop, and Inhale becomes Hunt.
- In the cooldowns, Examine becomes Loot, Point becomes Hug and Inhale becomes Hunt.

Because the values don't change, the "add up to 0.7326" figure in the summary should still hold. The sentence saying which activity has a cooldown but no weight now has to say Loot rather than Examine. Dance, Knock, Tag, Honk, Wander, Shadow, Rest and Glance keep their names and values.

I could add the old names back as enum aliases so nothing else has to move. I'm not doing that. The enum order is the priority scheme, and duplicate values would blur which entry a weight or cooldown really belongs to.

Prototype YAML probably overrides `IdleWeights` or `ActivityCooldowns` by key somewhere. Any override that still uses the old names would fail to deserialize and needs updating. I still need to check that.

A test should pin down a few things:
- Every key in the default `IdleWeights` is an activity the idle picker can choose.
- The default weights sum to the figure the doc comment states.
- Loot has a cooldown but no idle weight.
- Hunt and Knock both carry the ten-minute cooldown.